The forms that derive from `CustomForm` refer to their host `FormBase` by three different names. The constructor parameter is `mainMenu`, the inherited reference is `baseMenu1`, and the comments say "main menu". The host is a `FormBase`, not necessarily a menu, and `baseMenu1` reads like a designer-generated name. This makes the forms harder to read and search. I want one consistent name for the host across these forms and their comments, matching its type, so the code says what it holds. Behaviour must not change: null handling, logging, navigation and the database actions should stay exactly as they are.

In `FormDBBackupRestore` the constructor takes a `FormBase mainMenu` and passes it to the `CustomForm` base. Every handler then works through `baseMenu1`, which is probably a protected field set by that base constructor. Those handlers are the load handler, back, backup, restore, and the two vacuum worker callbacks. Each one except the load handler checks `baseMenu1` for null first and returns early. After that the button handlers log through `OperationRecorder.InsertHistory` with `LoginStaff.Name`, and the handlers call members on the host: `SwitchForm`, `StopDB`, `SaveDB`, `LoadDB`, `RestartDB`, `KeepAlive`, `ReqStopClosing`, `ReqResumeClosing`, `GetLicenseInfo` and `AccessLevel`. The comments also speak of a "main menu" and of `baseMenu1`.

The problem is naming, not logic. The object is typed `FormBase`, yet it is called `mainMenu` at construction and `baseMenu1` everywhere else. A reader has to work out that these are the same thing. The trailing "1" suggests a second one exists, and there isn't one. `FormImportExport`, `FormVisit` and `FormAbout` repeat the same pattern, so the fix belongs in all of them at once and not just here.

I'll use `formBase` everywhere: the constructor parameter, the inherited reference and the comments. The field is probably declared in `CustomForm`, so it has to be renamed there, in the same pass as every derived form. Otherwise the build breaks, and there are more derived forms than the ones I'm editing first. One alternative is a second property named `formBase` that forwards to `baseMenu1`. That would keep the diff small but leave two names for one object, which is the problem I'm removing. The other alternative is renaming only the parameter. That fixes the one spot least visible to readers. A straight rename is mechanical and keeps the meaning clear. I also need to search the project for the literal string "baseMenu1", in case something such as reflection or a designer file refers to it by name.

C# is case-sensitive, so a field `formBase` of type `FormBase` compiles without ambiguity. I still want to check for any static member accessed as `FormBase.Something` near these uses, so nothing is misread. Inside each constructor the parameter `formBase` will shadow the inherited field. That is harmless here, because the constructor bodies only call `InitializeComponent` and, in some forms, `RegisterControlEvents`. Anyone who later adds code to a constructor should know which of the two they are touching.

Everything else must stay byte-for-byte in behaviour. The null guards keep their positions, so theme and caption are still applied before the early return in the load handler. The history entries keep their current method-name strings, including "buttonMenu_Click" for the back button. `StopDB` still comes before save or load, and `RestartDB` stays in a `finally`. `KeepAlive` still runs after every outcome. In the vacuum worker, `ReqStopClosing` and `ReqResumeClosing` stay paired through the matching early returns. The licence and access-level branches keep their conditions unchanged. Only the name of the receiver changes.

For verification, the main check is that the whole solution builds with no remaining `baseMenu1` or `mainMenu` references in the forms. Beyond that, a test should construct one of these forms with a null `formBase` and confirm it loads, applies its caption, and ignores button clicks without throwing. With a host object, a test should confirm that backup and restore still call stop, then save or load, then restart, and that restart happens even when save or load throws.